When the login reports a season-end time that is already past (the server sends 0), a later tournament-end broadcast with a real future end time is ignored. The new season never starts, so the day's wagers are not given back. A later fire time should always start a fresh wait, and the season should roll over when it arrives.

In FuYingService, the restart timer sets isRestartTimerStarted and starts WaitForRestart. While that flag is set, no new timer starts. Today the flag is cleared only inside the branch where the final wait completes. When the target time is already past, as with the login's 0, the coroutine exits without clearing it. The comment there admits that no new timer starts until a season reset. So when END_NEW_TOURNAMENT later arrives with a time one second ahead, the guard returns early and needRestartSeason is never set.

I could clear the flag in the broadcast handler instead. But any other path that leaves the coroutine early would still leave the flag stuck. The simpler fix is to clear it once, after the whole wait block, on every exit, and to reword the comment to match. I should probably check that clearing it after a completed wait doesn't let a duplicate fire start a second rollover.

The test should log in with a wager amount of 2, go offline-home, and send the broadcast with a fire time one second ahead. After about a second of frames, it should assert that CanWagerAmount has gone back up by 2 and that no exceptions were logged.